The helper that sets up a returning player is copied word for word into both the main menu tests and the menu popup tests. A new test class for combat is coming, and it would need yet another copy. The setup should be defined once so every test class shares it and stays in step.

Today MainMenuTests and MenuPopupTests each hold a private LaunchAsPlayer. It launches the game, sets the "Cartoon" pref to 1, gives the user the ID "Nemo", sets BonusCount to 10 and the last login date, runs an optional Change callback, saves the game data and launches again. The two copies are identical, and with more test classes arriving they will drift apart. Both classes already derive from GameTest, which holds Launch and Find<T>, so the natural home for the helper is there as a protected method. A static utility would work too, but it would sit away from Launch, which it calls.

I keep the signature, including the optional Action with its null default and the doc comment, so the existing calls in both classes compile as they are once I delete their private copies. The behaviour has to stay exactly the same, in particular running Change before SaveGameData so that any tweaks get persisted. The existing menu tests pass through this path and pin it down. Whether those two files still need their using for System after the helper leaves them is worth a quick look.